The "is this presentation mine?" rule (no owner, or owner equals the signed-in user) is copied across the edit-permission check, the synced-count updaters, the count refresh and the ownership filter. It should live in one place so these spots cannot drift apart.

In this utility, edit permission is granted when the descriptor is owned by the current user or has CanEdit set. Ownership is computed inline: `!lorvinoDescriptor.OwnerId.IsValid() || lorvinoDescriptor.OwnerId == preferencesDataStorage.UserAccount?.UserId`. The same expression appears almost verbatim in the code that increments and decrements OwnedSyncedLorvinoCount and in the view model that recomputes the counts. The filter view model keeps its own private static IsOwnedBy. Any change to what counts as "owned" would have to be made in every one of these places. I'll put an instance method IsOwnedBy(UserId) on LorvinoDescriptor, because the rule depends only on the descriptor's OwnerId. I'll call it from all the sites and drop the filter's private helper.

The behaviour must stay exactly the same. A descriptor with an invalid OwnerId still counts as owned, even when the passed user id is null because nobody is signed in. The Common.Models import is then only needed for the IsValid extension, so I'll remove it from each caller. Tests should cover three cases: an invalid owner counts as owned, a matching id counts as owned, and a different id does not count as owned. They should also confirm that CanEdit still grants editing when the descriptor is not owned.